Across the store-activity services, each query method reads a run of optional identifiers from the query JSON by hand, such as CustomerId, ActivityId, AccountId and CustomerClerkId. It then repeats the same "value missing or column equals value" clause for every one. This boilerplate is copied into redemption logs, raffle activities, awards, prizes, accounts and verify-clerk configs, which makes the filters verbose and easy to get subtly wrong. Every service also gets its database through the old store-activity accessor. I want the equality filters expressed once and shared, and I want these services to open the wisdom-store repository instead. Filtering behaviour should stay the same.

Right now GetPageList in the redemption-log service parses queryJson and pulls six strings with query.Text: CustomerId, ActivityId, AccountId, RedemptionLogId, RedemptionNo and CustomerClerkId. For each it adds a "null or equal" term to one big lambda passed to StoreActivityDb.Repository().FindList. The two non-trivial conditions sit alongside those terms. One is EnabledMark, which only restricts when the value is 1. The other is ProcessMark, which coalesces a null column to 0 before comparing. The same pattern repeats in the raffle activity, award, prize, account and verify-clerk services. The root cause is simply that there is no shared way to turn a list of property names into equality filters.

My plan is a QueryFilter.Build<T>(queryJson, names...) helper that produces the equality predicate for the named properties. The helper exposes an And method to attach the conditions that are not plain equality. For redemption logs I pass the six names and And the EnabledMark and ProcessMark terms unchanged. I keep those out of Build deliberately: EnabledMark has "only when 1" semantics and ProcessMark has null coalescing, so a generic equality filter would change their meaning. Keyword Contains checks and the PrizeIds list in the prize service stay explicit for the same reason. The JSON key names must match the entity property names, which holds for CustomerClerkId here. Build probably needs to skip missing keys the way query.Text returning null did. I still need to check how it treats empty strings, so that nothing that used to be skipped now becomes a filter.

At the same time I replace StoreActivityDb.Repository() with WisdomStoreRepository.Open() at every call site. In this file those are the filtered list, the accounts dictionary used when building customer redemption models, and SaveEntity. The other services need the same swap, including their BeginTrans paths. The Int-typed fields passed to Build elsewhere, such as OnLineMark and PrizeType, depend on Build converting values to the property type.

Tests should pin down several behaviours. Each listed key filters when present and is ignored when absent. EnabledMark=0 or absent returns disabled rows. ProcessMark=0 matches rows whose ProcessMark is null. Paging still orders by CreateDate descending.